The change-directory command for an orphaned storage location is registered in its window, but users cannot reach it because it does not appear in the window's entity tool bar. It should sit there alongside the editing commands, so the orphaned location can be repointed at a new directory from the tool bar.

Today the control registers CMD_STORLOC_CHANGE_DIR through AddCommand with DisplayInfo.CreateCmd_UpdateChangeDirectory. That command reads the location, the new path, and CountMatch and CountNoFileSystem, and closes the view on success. Nothing places it in a menu, so it has no place in any tool bar. The orphan list control is getting the same treatment for its folder and document commands. Those calls wrap AddCommand in AddMenuReference, targeting StandardDbMenuNames.MENU_TOOLBAR_ENTITY with a section name and an order. I follow that pattern rather than building a separate menu entry. AddCommand's return value feeds straight into AddMenuReference, and the command setup stays the same.

I put it in a "TOOL_EDIT_SEC" section at order 10, since it is the only command here. I update the comment to say it shows in the entity tool bar. The section name probably needs a look to confirm the tool bar accepts a section of that name. A test should check that the command appears in the entity tool bar of this window and still closes the window after a successful change.